A bullet that lands in water loses its in-water state as soon as it touches anything else, or when any collision ends. It should count as in water from the moment it hits water until it actually leaves the water, so water behaviour stays consistent.

Right now, in BulletColliderController, both OnCollisionEnter and OnCollisionExit simply assign isInWater from whether the current collision's contacts include a collider tagged "Water". Each event overwrites the flag. A bullet sitting in water that then touches the ground or another object gets isInWater set to false on that enter. Exit has a worse problem: leaving water yields true, because the exiting contacts are water. Leaving a non-water collider yields false even though the bullet is still in water.

I want the flag to be sticky. On enter I OR in the water check, so only a water contact can set it and nothing else clears it. On exit I AND with the negation, so only leaving a water collider clears it. A test should cover these cases. Entering water sets the flag. Entering ground afterwards keeps it. Exiting the ground keeps it. Exiting the water clears it.

One edge case remains: with two overlapping water colliders, leaving either one clears the flag. I leave that as it is for now.